When a page contains an image, the SVG export currently casts each image key to ImageSource before encoding it. Any image that is a drawing surface of another kind becomes null when cast. Those images should encode into the base64 data: URI like any other. The XPS and XAML writers need the same fix, so every exporter handles every kind of image it is given.

The SVG exporter loops over the image map. For each image it fills a MemoryStream through GetImageExtension and writes the data:image URI followed by the base64 bytes. The key is cast with "as ImageSource". So any IDrawingSurface that is not an ImageSource becomes null here, and the base helper then dereferences Format and CurrentImage on it. The base helpers only accept ImageSource, which is the root cause. I plan to widen both overloads to take IDrawingSurface and read Format and ToImage(). Call sites can then pass the key directly, with no cast. Another option is a type check at each call site that skips images which are not ImageSource, but that silently drops images and repeats the same check in every writer.

The XPS writer does the same cast in two places, so both need updating. While in there I should check its link anchors against the Markup.Fragments types. I am also adding StreamWriter and Formatting aliases in the SVG exporter and a StreamWriter alias in the XAML writer, as the rest of the work probably needs them. A test should export a page whose image is a non-ImageSource surface. It should then check that the SVG contains a non-empty data:image URI with the expected subtype.